The EarSide enum's members are being renamed, so Left, Right and Both become LEFT_EAR, RIGHT_EAR and BOTH_EARS. The TSG chart control still refers to the old names in its constructor, its show/hide toggle and its validator guard. It has to use the new names so it keeps compiling and behaves exactly as it does now.

At present the TSG chart control sets up a validator for the right ear and then the left ear. It shows or hides the TSG on the left ear first and then the right. InitializeValidator throws an ArgumentException with "Ear side must always be left or right." for any ear that is not EarSide.Right or EarSide.Left. All of these refer to enum members that are going away, so the file will not compile once EarSide is renamed. This is a rename only. I keep the order of the calls, the guard condition and the exception message exactly as they are, and I swap each old member for its new name: Right for RIGHT_EAR and Left for LEFT_EAR.

I keep the explicit guard instead of relaxing it. EarSide can also be BOTH_EARS, and that value must still be rejected here. The same substitution has to be made everywhere else EarSide is used. That includes the domain listeners' Attach/Detach calls, the view models, the converters, the RealEarMeasurement command's check that includes BOTH_EARS, and doc comments that name the members. Those places are probably all covered in this one sweep. A test should confirm that LEFT_EAR and RIGHT_EAR validators initialize and that BOTH_EARS still throws ArgumentException.